The topic contents provider (OrmLiteTopicContentsProvider) creates ContentLink objects with named arguments, including an isScorm argument for SCORM packages. ContentLink has no constructor that accepts that form, so these calls do not compile. Topic contents links for documents and SCORM packages must build again.

ContentLink today offers a constructor taking title, link, isAvailable, iSpringIntegration, isResponsive, materialId, isReference, notReqConfirm and one more trailing boolean. It has no isScorm parameter and no defaults in the order the provider uses. The provider names isAvailable for documents that have files and isScorm for SCORM packages, so the calls fail. The link keeps no SCORM flag, so adding a field just to hold it looks like more than is needed. I plan to add an overload with the parameter names and defaults the provider expects, accept isScorm, ignore it, and chain to the existing constructor. For the trailing argument I pass false.

Overload resolution with named and optional arguments needs care. Any call that names isScorm must bind only to the new overload. Positional calls to the existing constructor must keep resolving as they do now. A test should build a link with isScorm: true and with isAvailable: false. It should check that Title, Link, availability and the other flags come out the same as with the existing constructor, and that Id is still set the way that constructor sets it.